The export methods for classrooms, courses and squads in the base data management code each collect their rows into a local list named `teacherEntityList`. The name looks copied from the teacher export and is misleading wherever the list holds classroom, course or squad rows. Anyone reading or maintaining these methods could assume teacher data is involved. Please give each local a name that matches the entity it holds. This is a readability cleanup only. Exported files, the returned messages and the counts they report must not change.

Each of the three export methods builds a local `List<EtpClassroom>`, `List<EtpCourse>` or `List<EtpSquad>` named `teacherEntityList`. Each one fills the list by wrapping every input value (`EnVCClassroom`, `EnVCCourse`, `EnVCSquad`) in its row type through the `Value` property. It then passes the list to `VCApp.ExcelImportExport.ExportPlane<T>`. The name is wrong in all three places, probably because the code was duplicated from a teacher export. Nothing breaks at runtime, but the name suggests the wrong data to the reader.

I'll rename the local in each method to match its entity: `classroomEntityList`, `courseEntityList` and `squadEntityList`. Each local is declared, filled in a foreach, and passed to `ExportPlane` within one method, so the rename touches only those three uses per method and no other code. I considered pulling the three near-identical bodies into one generic helper, since the code clearly invites it. That would change structure and possibly behaviour around the null-return paths. It would also go beyond what was asked, so I'll keep this to a pure rename. If a method for a type not covered here still uses `teacherEntityList`, it needs a look. The teacher export itself keeps its name, since there it is correct.

Behaviour stays identical. The same list contents reach `ExportPlane`. The success message is still built from `values.Count` and `fileName`. The comment in the classroom method about the count being the number of input records stays accurate. No test should change, because a local rename has no observable effect. If export tests exist, they should still pass unchanged: same row count, same message text and same file output for each of the three entity types. A clean compile is the main check that every use was renamed and none was missed.